When an RSS settings file holds more than one channel, the feed panel stacks every channel's cards from the top, so the later channels land on top of the earlier ones and can't be read. Each channel's header, items and footer should come after the previous channel's, in order, with no gaps or overlaps. The card layout test should cover a feed with several channels.

In LoadFeedToPanel the running `top` offset is declared inside the foreach over channelList, so it goes back to zero for every channel. Every channel's header and cards are therefore placed from y = 0 and overlap. There are two more faults. The header's location is never set, because the line meant for it moves `ucload` instead. And after the ucEndChannel is placed, `top` doesn't grow by its height. The existing test uses a single channel, so none of this shows up. The fix is to declare `top` once before the loop, position the header at `(0, top)`, and add `endChannel.Height` after placing the footer. I'd rather keep the one running offset than compute each channel's start from the controls already in panelContent, since the item cards already advance `top` the same way.

The test should use two channels. I'll inject a first channel, "Quay" with one plain item, ahead of the existing fixture channel by replacing `<rss>` in the generated feed. A title-only item should give a ucNoLink. The expected card order becomes header, ucNoLink and footer, then the fixture's header, its four kinds and its footer. The existing check that each card's Top equals the previous card's Bottom then also covers the boundary between channels.